The SDK class's TalkingData setup method is misspelled as "TakingDataInit", which is confusing to read and hard to search for. On first character creation, the server ID is also converted to a string needlessly. Please fix the name and drop the redundant conversion.

The method that sets up the TalkingData channel name and app ID is called TakingDataInit, which drops the "l" from TalkingData. I'm renaming it to TalkingDataInit. It has no access modifier, so it is private to SDK and no other file can call it directly. Any call inside this class still has to use the new name. I also need to check whether anything invokes it by string, such as Invoke or SendMessage, because the compiler would not catch a stale name there.

In the branch that runs when !isGamerCreat, the code builds server from LocalCache.ServerID.ToString() next to UserName and GamerID. ServerID is probably already a string, which makes ToString redundant, so I'll assign it directly. If ServerID turns out not to be a string, the build will fail and show that. One behavioural edge remains: a null ServerID would throw at ToString today but will now pass null into nameData, so that value is worth checking.